Across the equity and derivatives report tests, each test forces the columns it checks through the field chooser's apply handler, so a window that opens without its built-in column profile still passes. The tests should instead confirm that each window shows its default columns right after opening.

Right now this test waits for the grid's DataSource to be set and then calls m_objFrmUISelectFields_m_eventApplySelectFields with sSymbol and nWeightage. Only after that does it assert two rows, "10.25" in the first row's weightage and a blank cell for the zero. Because the columns come from the test, the window's own defaults never get checked. One other test in this set has a comment saying no built-in profile is known and that the user chooses the columns. I expect the windows now carry built-in profiles, though that still needs checking for each form.

So I drop the forced apply and change the comment to say the rows appear under the built-in columns. The same change goes into the sibling tests. The assertions stay as they are, so they now require nWeightage to be visible by default, formatted as "10.25", with the zero shown blank. If a default profile hides that column, the test should fail, and that is the outcome I want.